The new multi-buyer main form has a product-code page, but it cannot export product codes. Today the TXT/XML export for product codes works only from the single-buyer main form's button. Users of the multi-buyer form should get the same export: the same format prompt (TXT for 航天信息金税盘, XML for 百旺税控盘 and 税务Ukey), the same folder choice, the same output files and the same messages. Every prompt and message must belong to whichever main form started the export. Both forms must produce identical files, so a change to the format later reaches both.

Today the whole product-code export sits inside the instance handler button56_Click. It reads the code table. It asks through MessageBoxEx which format to use, where Yes is mapped to the "TXT格式" caption and No to the "XML格式" caption. It then asks for a folder through SelectPath and writes either 商品编码_FY.xml or a text file through a StreamWriter. Every dialog is parented to `this`, and the version number comes from the form's BmbbhTb text box. Because of that, the logic is tied to one form instance and the multi-buyer form has no way to reach it.

One option is to copy the body into the multi-buyer form. That would give two copies of a long export routine, and the TXT and XML layouts would drift apart the first time one is patched. Instead I am lifting the body into an internal static method on the same class that takes the owning Form and the version TextBox as parameters. button56_Click shrinks to a one-line call that passes `this` and its own BmbbhTb. The multi-buyer form, which already imports static members of ProcOneBuyerInvoListFrm, can call the same method with itself and its own text box. I am also doing the same thing for the buyer-code export in button15_Click so both pages stay symmetric.

Inside the method, every MessageBoxEx.Show that used `this` switches to `owner`. That covers the read-failure message, the format question, the success and error messages on both the XML and TXT paths, and the "no valid data" warning. I am naming the parameter BmbbhTb on purpose, so the body reads the same as before. In a static context it can only bind to the parameter, so the form field cannot be picked up by accident.

The static move forces changes elsewhere. SelectPath is currently called as an instance helper with only a description. It needs to accept the owner and be callable statically, and the buyer-code export needs the same overload. Any other member the body touches, such as fExistAuthMsg and the data-access call that fills the table, must also be reachable without an instance. I still need to check each of those and adjust them without changing what they return.

The behaviour of the existing paths must stay exactly as it is. Cancel on the format prompt returns before anything else happens. An empty path from the folder dialog also returns. A null table and an empty table both fall into the warning branch, as the existing comment notes. An exception from the initial read shows the error and returns. The TXT branch still calls sw.Close after its try/catch. I am not reworking that flow here, only changing who owns the dialogs.

To test this, I would export from the single-buyer form before and after the change and compare the XML and TXT files byte for byte. Then I would export from the multi-buyer form and check that it produces the same files and uses the version text from its own box. I would also check that the format prompt and the result messages appear modal over the form that started the export, and that cancelling the prompt or the folder dialog writes nothing. The buyer-code export should get the same checks.